The card-dealing code for the jester and the thief carries redundant local variables. Each random index is copied straight into a second "chosen" variable that is never changed, and that copy is what gets logged and written into the assigned-cards string. The lobby's start-game path also reads the player ID into a variable it never uses. I want this dead weight gone, with no change in behaviour. The same indices should still be logged and sent, so the dealing logic is easier to read and to trust.

For the jester, the dealer draws jesterRandomCardIndex with UnityEngine.Random.Range over cultistCardList.Count. It then assigns that value to chosenJesterCardIndex and uses only the copy in the Debug.Log message and when appending to assignedCardsString alongside RoleList[2].role. The thief branch does the same: thiefRandomCardIndex is copied to chosenThiefCardIndex, which feeds the log and the string with RoleList[0].role, and the original is then passed to thiefCardsList.RemoveAt. Nothing modifies either copy between assignment and use. Two names for one value suggest a later adjustment that never happens, and a reader could reasonably worry that the sent index and the removed index differ.

I'll drop the copies and use the random index directly in the log and the string. Keeping the "chosen" name and dropping the random one would also work, but the thief branch already uses thiefRandomCardIndex for RemoveAt. Keeping that name means one identifier covers everything the index does, which makes it obvious that the card removed is the card reported. The comment saying clients index the untouched deal lists still holds, because the drawn index is unchanged.

The message text and the "name-index-role|" format must stay exactly as they are, so clients parsing assignedCardsString see identical output. Separately, the unused playerId read from AuthenticationService.Instance.PlayerId in the lobby start path can go. The ready-check logic that follows it does not depend on it, though I'll confirm that the read has no side effect I rely on. A test should pin down that for a seeded Random state, the assigned string and the removed thief card index match what the current code produces.